Two things go wrong with cloud saves today. First, equal `CloudSaveManager.Stats` values can produce different hash codes, so hash-based collections treat identical stats as different entries. Second, the conflict-resolution popup throws on a cloud profile JSON that is truncated or that has `InvestorData` as a non-object, where it should just treat the profile as invalid. Both should behave predictably, and tests should cover them.

`Stats` overrides `Equals` to compare through the `==` operator over its six values, but `GetHashCode` still returns `base.GetHashCode()`. Two stats that compare equal can therefore hash differently, and a `HashSet` or dictionary lookup misses them. The fix is to combine the same six fields (LifetimeEarnings, LifetimeMutants, CurrentHumans, LifetimeResets, CurrentSessionCash, SaveableActions) with `HashCode.Combine`. I'll update the doc comment on `Equals` to say equal stats now hash equal. A test can build a `HashSet` holding one stats value and assert that a separately constructed equal value is found in it.

In the popup, `MiniJsonEL.Json.Deserialize(json) as Dictionary<string, object>` yields null for non-object JSON or unparsable text, and the next `TryGetValue` dereferences it. Likewise `jsonObj as Dictionary<string, object>` for `InvestorData` is null when that field is a number. Rather than wrapping the block in try/catch, I'll fall back to an empty dictionary at the top level and add a null check on `investorData`. Either case then leaves a required key uncounted, so the existing `testedKeys` check rejects the profile. The invalid-JSON theory should gain one input cut off mid-key and one with `"InvestorData": 1`.